A central customer that is linked to a Lucid account has no way to push its own details into that account. We want central to import a customer into its linked Lucid account, record that the import completed against that account, and leave the customer's email visible on the Lucid account afterward.

Central already stores which Lucid account a customer belongs to, set through CustomerChangeLucidAccountIdRequest. The metric orchestration reads Lucid totals for that account. Nothing carries customer data the other direction. The existing import test in this class only checks that central copies metadata into the customer from outside. So an import toward Lucid needs its own endpoint under a CustomerLucidImport module. It takes the customer id and an empty body, because it resolves the account from the customer's stored LucidAccountId instead of from a caller-supplied id. Then a way to read the import back by the same id.

The test should pin down the whole round trip. It creates a real Lucid account with host.AccountAsync, creates a customer with a known email, and links the two. It then adds the import and reads it back. The status must be "Completed", and the result must name the same LucidAccountId. On the Lucid side, AccountGetByIdQuery for that account must return the customer's email under Customer. The status assertion passes the read result as its message, so a failed or pending import shows its reason when the test fails. The case of a customer with no linked Lucid account probably still needs its own handling and a check.